The test files each keep their own copies of small helpers: whether an object is shown, reading a label's text, calling a customer, running frames until a condition holds. They also repeat the start-a-game, edit-the-save, restart sequence. These copies drift apart, so every test file should share one set.

Today ShareTests sets up its offered state in four steps. It calls Play.NewGame, clears Play.Save.hasTutorial, runs the flag callback on Play.Save and then calls Play.Restart. It also keeps a private Shown helper that checks W.N(name).activeInHierarchy. StoryTests, LevelTests, CustomerTests and TutorialTests hold near-identical copies of Shown, Text, Call and RunUntil. LevelTests' Shown even means something different: it searches all Text components for a string. Play is already the shared driver, so these helpers belong there. With a using static Play, each test file can call them unqualified and drop its local copy.

For setup I will route ShareTests through Play.NewGameWith with a lambda that sets hasTutorial false and then applies the flag. MiscTests and StoryTests use the same call. I am not editing Play.Save by hand because a single call keeps the edit-then-restart order in one place. That function still needs a look to confirm it restarts after the edit, as the old code did. ShareLog and OpenedUrls are still cleared afterwards. TutorialTests passes Note through RunUntil's per-frame callback. It loses its custom ticker message on failure, which is acceptable. The share tests should still see the event button after setup.